The shared helper module that file, folder, dataset and path utilities live in is now named modFeaturestoPointCloud. frmEditSceneLayers still qualifies its calls with the old module name modGsGOAM, so it no longer resolves and the project won't build. The scene-layer list has to load again.

frmEditSceneLayers fills ListView1 from the layer's CSV. It reads the file with modGsGOAM.GetODBCDataSet, using m_LayerPath, m_LayerName and ".csv". It then checks with modGsGOAM.DataTableColumnExists whether a "name" column exists, and adds one if it doesn't. Across the project, callers are switching their qualifier to modFeaturestoPointCloud: the blob service, frmZMap2, frm3dTools, frmAdd3dFolder, frmRePublish and clsCacheTiles. This form is one of the remaining references. I could add a modGsGOAM alias or shim to avoid editing callers. But everything else is moving to the new name directly, so I'm following that and only changing the qualifier.

The ODBC query string, the file path and the fallback "name" column stay exactly as they are. A compile check is the main test, along with a project-wide search for leftover modGsGOAM references, since other files probably still need a look. A quick test should open the form on a CSV without a "name" column and confirm the list shows empty names.